The work-order test that waits for the one-minute background sync to show the "Work changes" toast on My work is unreliable. The change may take close to a minute to arrive, and the test should allow for that instead of failing early.

Today the test chains three "wait Work changes" commands in one app.Run call. The harness treats any line matching "... not shown after 30 s" as a failure and asserts on it. So if the first wait expires before the timer fires, the whole run fails, even though the toast might arrive seconds later. The three waits only look like a 90-second allowance. In fact they fail on the first 30-second miss, and the background timer can take up to a minute.

I'll replace the chained waits with a loop driven by a Stopwatch. It calls app.Run with no commands, which probably just collects whatever the phone has printed since the last call. Each call's output is appended to a string. The loop stops once "[toast] Work changes" appears or 90 seconds pass. The assert then checks the gathered text, and the later check that the single order's Started is 7:00 stays. This also avoids tripping the harness's timeout assertion. How long each empty Run blocks is worth a look, in case the loop spins tightly.